The grid context menus on our list and enquiry forms disagree about icons. The same "行业菜单功能设置" and "行业参数设置" entries refer to many different icon enum members and image lists from form to form, so they look inconsistent. We want every form to use one shared icon vocabulary and one common menu image list, starting with frmSuspendOrder's grid menu.

Right now frmSuspendOrder's grdH context menu asks for the lbvmSetUpRights and lbvmParamSetUp icons out of VIPCardIcons.lbeMenuItemIcon. It also gives the strip the lbvmFuncList_16 image list. Other forms build the very same two entries with SystemSetup, UserRights, 权限管理 and others, each with its own image list. The icon enums are being brought onto one set of names. So I point the rights entry at Config, the parameter entry at Properties, and the strip at lbeMenuImgList.AllIcons, the same way the sibling forms do. The keys are looked up with gGetImageKey against the list the strip holds. Keys and list therefore have to change together, or the items show up with no images.

I don't add a local alias or a mapping. Every form calling the shared names directly keeps things uniform. The menu keys, the captions and the call to CreateContextMenuStrip(Nothing) stay as they are. A check should confirm that both items on grdH show images and that the old enum members are no longer used anywhere.